Titan parts built from an existing ID lose that ID and get a fresh piece ID or none at all. The stat lookup also uses a key built from the part's old rarity, not the rarity the part is then given. Saved parts should keep their IDs, and stats should match the final rarity.

In the PlayerTitanPart constructor, uid is only set in one branch, the one that calls PlayerManager.Instance.player.GetNextPieceID(). I haven't confirmed the exact condition, but it probably tests whether aUID is unset. When a caller passes a real aUID, nothing assigns it, so the part keeps whatever default uid had. Anything that refers to the part by that ID probably breaks after reload. The fix is an else branch that assigns aUID directly. A test should build a part with a known aUID and check that uid equals it. It should also check that the other path still draws a new ID.

In the stats method, the pieceStats key is formatted from Type, Cat and rarity before rarity is reassigned to TitanSubCategory.LEGENDARY. So the lookup uses the previous rarity, while the part then reports LEGENDARY. I'll build the key after the assignment so both agree. A test should start from a non-legendary part and check that the key it reads ends in the legendary suffix.